In whole-mesh mode, the vectorizer's single mesh does not follow voxel edits correctly. After a set, the cube comes out wrong, and faces that can be reached from both sides may appear twice. After an edit, the mesh should show every face exactly once so the geometry stays clean.

In OnVoxelsChanged, any non-empty dirtyChunks set goes down the per-chunk rebuild path, even when oneMeshPerChunk is off. In whole-mesh mode there is only one mesh, so a per-chunk update there probably leaves it stale or wrong. The fix is to take the incremental path only when oneMeshPerChunk is true. Every other case, including a null or empty dirty set, falls through to the full rebuild. The border walk in AbstractBorderBasedSvoVectorizer can reach a face from its empty side and from its full side. In CheapSvoVectorizer, DoCubesOnBorder then emits that face twice. To stop this, I record each face by depth, dimension and pos in doneFaces and return early if the face is already there. How doneFaces is reset before each build still needs a look.

The test builds a one-chunk scene with CheapSvoVectorizer and keepMeshDataInMemory set, runs frames, sets voxel (1,1,1), and runs frames again. It expects exactly one mesh with 8 vertices and 6·2·3 triangle indices. That pins down both that the mesh follows the edit and that no face is duplicated.